When a poison ball splits, its children's generation count comes from whatever the spawned copy already held plus one, not from the parent. A ball that is itself a split child therefore produces children with the wrong count. This is most visible when it splits into a different prefab. Each child should be exactly one generation past its parent.

Right now the split code does projectile.DerivedCount++ on the freshly obtained copy. The comment assumes Recycle resets pooled objects, so the copy starts clean. But the child's count then depends only on the copy's own state: a reset or new copy always gets the same value, however deep the parent is. A copy from another prefab also brings in that prefab's value. The parent's DerivedCount is never consulted. I will assign DerivedCount + 1 from the parent instead of incrementing. The copy's leftover value then no longer matters. The assignment still has to happen before SetActive, because OnEnable reads DerivedCount. I will keep and reword that comment.

For the test, I'll take the existing splitting-ball scenario and point the splitting ball's PrefabReference at a different ball prefab. I'll mark the live ball as a first split's child with DerivedCount 1. Then I step until three balls exist and assert that both children near the origin (x below 3) report 2. The later assertions still have to pass: no balls left after stepping and three sludges.